Nothing currently tests the settings popup the way a player actually reaches it. The popup can be opened from the title menu's settings button on the launcher canvas, but no test checks that its controls work from there. The wanted test covers the whole path. The leaderboards button should show as unavailable. The sound toggle should mute audio. The low-memory toggle should flip the setting and show its notice. Exit should close everything. Reopening the popup should show the sound still off. Without this check, a broken prefab wiring or a lost setting goes unnoticed until players hit it.

The test class already has a test that creates a MasterAudio mixer, exercises the AudioManager, and then destroys the mixer and the AudioManager instance. Its cleanup is the pattern I want to follow. That test stops short of the UI. Nothing drives the shipped TitleMenu prefab, so the link from its SettingsButton to the SettingsPopupControl, and then to the popup's own toggles, is unchecked. A renamed child, a missing listener, or a popup that fails to reopen in its saved state would all pass today.

I don't want to call the popup's handlers directly. The test should go through the same objects a player touches. I'll instantiate the real prefab through AssetFactory.Instance().InstantiateComponent with its asset id, under a plain Canvas. Then I'll press controls by sending a pointerClickHandler event with ExecuteEvents.Execute. A small Press helper can assert that the event was actually handled, so a control that lost its handler fails right there. The popup, and the generic notice it raises, are found by searching the canvas children, the way the game would parent them.

The sequence I want to check is this. Opening the popup needs one frame, so I run GameRig.RunFrames(1) before looking for it. Then the LeaderBoardsButton should not be interactable. SoundToggle should set AudioManager.Instance.MuteSound. LowMemToggle should invert SystemProfile.GetLowMemSettings() and show a GenericPopupControl whose Body reads "The low memory setting has been changed.", which I dismiss with Button1. ExitButton should, after a frame, leave no GenericPopupControl and no SettingsPopupControl under the canvas. Finally, pressing SettingsButton again should show a popup whose SoundToggle is off, which proves the state comes from the saved setting and not from the old popup. I then destroy that popup with SettingsPopupControl.Destroy().

Cleanup is the delicate part, because this test touches global state. I read the low-memory setting before starting and restore it with SetLowMemSetting. I reset PersistentAudioSettings.MixerMuted to null. I destroy the menu, the canvas, the mixer, the AudioManager object and the GameClient object. The GameClient is probably created as a side effect of Initialize(null); I still need to confirm that. AssetFactory is a Singleton that another test may already own. I record whether it existed at the start, and only if this test created it do I call Singleton<AssetFactory>.DestroyInstance and destroy its gameObject. A final RunFrames(1) lets any deferred destruction finish before the next test runs.

Nothing else in the codebase needs to change. The file only needs the new using directives for Platform.Utility, UnityEngine.EventSystems and UnityEngine.UI. Passing a null EventSystem.current into PointerEventData may work for direct Execute calls, but I'll check that it does in this harness.